Each test class that drives the game scenes (games, rate, road/picnic, push) copies its own slice of GlobalInstaller: the common, localization, sound, ads, consent, internet, in-app, content and analytics bindings. Each class also does its own setup and teardown of the fakes, such as clearing reported analytics events, resetting the player and ads, and collecting exceptions. The copies have drifted apart and every new test class has to repeat them. The scene test harness should start and stop the project's real global services itself, so a test class only sets up what it is about.

Right now GamesTests defines a nested GameServicesInstaller, a MonoInstaller that installs CommonSubmoduleInstaller, localization, SoundSavedSettings, PicnicSoundManager, internet connection, advertisement with AppodealAdBehavior, AskForConsent, in-app purchasing, the content service, AppMetricaService, AnalyticsBaseEventsSender and a CharacterConfigHolder. Its constructor builds an InAppController prefab with a "Screen" child and attaches the installer to the ProjectContext loaded from Resources. It also clears AppMetrica.ReportedEvents. Dispose takes Player.Exceptions, calls Player.Reset and Appodeal.Reset, resets picnic progress and asserts that no exceptions occurred. RateTests, RoadPicnicTests and PushTests each do a slightly different version of the same thing. Some use a ProjectContext installer and some bind straight into Scenes.Container, and each has its own list of fakes to clear.

The root cause is that Scenes.Start brings up popups and levels but not the global services the project depends on, so every test class rebuilds GlobalInstaller by hand. I want Scenes.Start to set up the full project services and reset the fakes. I also want Scenes.Stop to do the teardown (Player.Reset, Appodeal.Reset, clearing native dialogs, notifications and reported events, restoring ContentServiceInstaller.BuildType) and return the exceptions it collected. Then GamesTests drops its installer, the store prefab, the AppMetrica clear and eight of its usings, including Zenject. Dispose becomes a call to Scenes.Stop, followed by the picnic reset and the empty assert. I could instead move the installer into a shared helper that each class attaches. That would still leave each class choosing which bindings to pull in, and it would not fix the duplicated teardown.

There are edge cases to check. RoadPicnicTests currently calls AnalyticsBaseEventsSender.Initialize by hand because it binds after the project context has started, so the harness has to bind before that start. The ordering in Dispose matters: Scenes.Stop should capture the exceptions before anything is reset, and picnic progress is still reset per class. Per-class static state such as PopupWin.LevelToReturn stays in the test. The other three test classes need the same cleanup. PushTests also loses its CharacterConfig setup, so the harness probably has to provide that or a comparable default.

The existing game tests should pin this down. They should still pass, show MiniGameWin, and report no exceptions with only Scenes.Start and Scenes.Stop around them. Reported events and ads state must not leak between tests.